The client app's service reference defines the ILibrary contract, but it has no client class. Callers cannot make synchronous GetStringData and GetIntData calls through the endpoint set in configuration. Provide such a client so the client app and its tests can use the service directly.

The service reference namespace ClientApp.ServiceReferenceObject holds only the ILibrary interface with its sync and async operation declarations, such as GetIntDataAsync. Nothing wraps a channel to that contract, so the client app has no object to call. The usual generated proxy pattern is a partial class derived from ClientBase<ILibrary>, and I follow it. A parameterless constructor picks up the endpoint from configuration. GetStringData and GetIntData forward to base.Channel. Adding only these two sync methods keeps the proxy small. The async variants can come later if callers need them. Hand-building a ChannelFactory in each caller is the other route, but it would duplicate endpoint setup.

A test should host the principal service, construct the client with no arguments and assert both replies: "You entered: 100" and "You entered the number: 100". In its finally block it should call Abort rather than Close. The client project's config probably needs an endpoint whose contract matches ILibrary, and that still needs checking.